Registering a new web application in the metabase uses enum member names that no longer match the metabase API: the application type and the runtime version are named differently now. Registration should name them as the API expects so the application registers as an ASP.NET application on the .NET 4 runtime.

When the code sets up a new site, it creates a WebAppConfigEntry from Metabase.GetWebAppEntry with a fresh Guid. It sets AppType to ApplicationType.Web, fills in the default document, physical path and name, and then calls Metabase.RegisterApplication with RuntimeVersion.V4. The enums in the metabase layer probably now expose ApplicationType.ASPNET_Application and RuntimeVersion.NET_4 in place of those names. If so, the current references would no longer resolve, or would register the wrong kind of application.

I will change only these two enum values and leave the other configuration and the RegisterApplication arguments as they are. I do not want an alias or a compatibility shim, because the enum names belong to the other module. Any other callers that use the old names still need a look. A test should confirm that the registered entry reports an ASP.NET application type and the .NET 4 runtime, and that the physical directory and default document stay as they were.